The editor UI tests repeat the same boilerplate everywhere. To read a view's title they cast the view to ISmartPartInfoProvider and call GetSmartPartInfo. To read the current record's ID they look up the "textBoxID" text box by name. To open an editor at a given row they run three steps every time: open the view, select the row, and assert the ID. This makes the tests noisy, and any change to how IDs or titles are shown would mean editing dozens of tests. The tests should state these steps once, in the shared test shell, so each test reads as the behaviour it checks.

Across the editor test classes, three patterns repeat almost verbatim. To get a view's title, each test casts the control to ISmartPartInfoProvider and asks GetSmartPartInfo(typeof(SmartPartInfo)) for Title. One test class already has a private Title helper doing exactly this, but it is local to that class and other classes still inline the cast. To get the current record's ID, tests call Shell.Find<TextBox>(view, "textBoxID").Text. To open an editor at a specific record, tests call shell.Open(name), then Shell.SelectRow(view, 1), then assert the ID text box. That sequence appears in the sensors, PID parameter, station, AD component, weir and pump tests, and in an OpenAtSecondRow helper.

The cause is simply that the shared Shell test helper does not expose these as operations, so each test reaches into the view's internals. The dependency on the control name "textBoxID" is the fragile part, because it is spread over every editor test. One test class already calls Shell.CurrentId and Shell.AssertTitle, so some of this vocabulary probably exists on Shell. I need to check what is there and add whatever is missing.

The plan has three parts. First, make a static Shell.Title(view) the single place that does the cast. Second, use Shell.CurrentId(view) everywhere the tests currently read textBoxID, including on MasterEditor of the double-grid editors and on the rules sub-editor. Third, give Shell.Open an overload that takes a row index and an expected ID. That overload selects the row and asserts the ID, so the three-line opener collapses into one call. I prefer the overload to a separate OpenAt method because it reads naturally next to the existing Open. Putting the assertion inside Open also keeps the failure at the point where the wrong record would otherwise go unnoticed.

Some cases need care. The StructureEditorsTests Open helper also asserts that the view is the active smart part and checks the tab text. It should gain optional row and id parameters, with id == null meaning "don't move". That way existing call sites like the head-loss test, which selects a row and compares against the table's MUID rather than a literal, keep working unchanged. Tests that open an editor and then do something else before selecting a row should also stay as they are, for example the measurement test that looks up the item combo box first. They only swap the ID read for CurrentId and any title read for Shell.Title.

Once the shared Title exists, the local Title helper and the now-unused Microsoft.Practices.CompositeUI.SmartParts using go away in that class. The same using may become dead in other test files too and needs checking. OpenAtSecondRow shrinks to calling the new Open overload plus its type and title checks.

No production behaviour changes, so the existing tests are the check. They should still pass with identical expected titles and IDs ("Sensors", "S_Flow", "PID_2", "Station_2", "Weir_2", "SS" and so on). The new Open overload should fail clearly if the selected row's ID differs from the expected one. I'd make sure its assertion message names the view, so a failure is traceable.